The joystick drag handler in MoveJoystick uses terse, misleading local names. `dif` holds the raw pointer position, not a difference, and `v` holds the offset from the joystick centre. Give them descriptive names so the knob-clamping math is readable, without changing how the joystick behaves.

MyUpdate reads the pointer position into `dif`. It subtracts the buttonBack centre to get `v`. If `v` is longer than movementRange, it pulls the point back onto that radius. Then it moves buttonKnob there and derives direction and angle from `v`. The name `dif` is wrong because it holds an absolute position that is later overwritten with the clamped knob position, and `v` says nothing. I'll rename them to `inputVector` and `localPos`, matching the plain-rename cleanup going on in MissionManager, GameManager, LeaderboardManager and NotificationController.

This is purely a rename, so nothing else should move. The sqrMagnitude > 0 guard stays, which keeps direction and angle unchanged when the pointer sits exactly on the centre. The strict > comparison against movementRange also stays. Both names are new to the method, so nothing gets shadowed. A check should confirm that the knob position is clamped as before and that direction and angle match for drags inside and outside the range.